On a fresh sent-order filter that accepts every leg, removing one virtual-order-id/symbol leg misbehaves instead of updating the filter. Removing a leg from the accept-all state should leave the filter accepting none, as clearing does, and report that nothing was removed.

The collection behind `ValidVirtualOrderIdAndSymbol` has an "all" state, set by `SetAll` and apparently the default for a new `RealOrderFilter`. `Remove` forwards straight to `_values.Remove`. In the "all" state there is probably no backing set yet, so `_values` is likely null and the call fails. The other mutators seem to go through `GetOrCreateValues()`, which probably builds the set and leaves the "all" state. `Remove` skips that step.

A finite set cannot stand for "everything except one value", so I have two choices. I could make removal a no-op that keeps "all", or I could drop to an empty set the way `Clear` does. I'm choosing the second, so `Remove` will call `GetOrCreateValues().Remove(value)` and the doc comment will say so. The return value stays false because the value was never an explicit member. Like before, it does not notify the container. The test pins both points: on a new `RealOrderFilter`, removing (7, "PETR4") returns false and the set then reports `IsEmpty`.